On the claims map, figures land on the wrong states. Each map shape takes the data row at its own position, so non-state codes such as GR shift every later row onto the wrong shape. HI's claims, for example, show on IA's box. Each shape should show the figures for its own state code.

Right now MainPage walks the shapes by index and takes model.DataItems[i] for shape i, as long as i < dataLength. The provider's rows are sorted by code, but they include non-states like GR, OS, OT, PR and VI. So from GR onward, every row sits one or more shapes too far along, and shapes past the table's end get nothing. The fix is to look up, for each shape, the row whose XCategory equals the shape's ExtendedData["name"]. Shapes with no matching row stay untagged, and non-state rows simply never match. I could reorder or filter the data to line up with the shapes, but that keeps the fragile coupling the provider comment warns about.

I'll also update the provider comments, since they describe the positional pairing. The test should pin the new rule. Shape 11 is HI's box and should carry HI's code, tooltip 2448 and count 3, even though row 11 is GR's. The test name should change to match.